When the automation server is released, event handlers that are still attached to the application stay connected, so callbacks such as BuildBegin, BuildEnd and DebugBegin keep firing afterwards. Releasing the server should detach every remaining handler and free the event connection, so no callback runs after release.

Today ApplicationEvents_EventProvider.Dispose invokes Object.Finalize through reflection and then suppresses finalization. The provider has no destructor of its own, so that call does nothing. Sinks that are still advised are never unadvised, and the connection point is never released. A handler the caller forgot to remove keeps receiving events after the server is released. I will give the provider a destructor that locks, walks m_aEventSinkHelpers, calls Unadvise with each sink's m_dwCookie, and then releases m_ConnectionPoint. Dispose's reflection call will then reach it. The whole body sits in a catch-all, because a finalizer must not throw, and it skips the work when m_ConnectionPoint is null, meaning no handler was ever added. I also need to check whether the server's Release actually disposes the provider.

The test should attach a lambda handler and a DebugBegin handler, and attach OnBuildEnd twice so there are duplicate sinks. It then calls server.Release() and triggers BuildProject and RunProject. It should assert that nothing was recorded and that m_Builds stays 0.